The bot benchmarking code has accumulated redundant casts that make the arithmetic hard to read. Results of Mathf.Round get wrapped in extra float casts, int expressions get recast to int, and one check compares the benchmark program type as a raw integer instead of against its named value. The noise hides what each calculation actually does and makes it easy to misread the rounding or scaling. I want these spots tidied so that the intent is obvious. Every benchmark score, rounded per-price or per-watt value and bot overclocking decision must stay exactly as it is today.

In BotTest the benchmark paths repeat one rounding idiom many times. A value such as bench_perf or temporary is cast to float, multiplied by 100, passed to Mathf.Round, cast to float again and divided by 100. Mathf.Round already takes and returns float, so the outer cast does nothing. The inner cast on bench_perf only means something if bench_perf is not already float. Elsewhere, benchValue is an int and gets wrapped in (int)(…) around plain int arithmetic, dividing by 6 for CPU_1_THREAD in one scorer and multiplying by 3 in another. The RAM scorer casts ram.Frequency to int. The bot overclock setup checks `(int)bench.programType == 0` with a BALANCED comment to explain what the zero means.

None of this is a functional bug. It is readability debt. The integer comparison depends on BALANCED staying first in the enum. The comment is the only thing linking 0 to BALANCED, and a reorder of PROGRAM_TYPE would break the check without any warning. Comparing against BenchmarkInfo.PROGRAM_TYPE.BALANCED states the intent directly and is already how the BTC checks in this class are written, so the file becomes consistent.

I will drop only the casts that are provably no-ops. That means the outer float cast on every Mathf.Round result, the inner float cast on bench_perf (Mathf.Round accepts it without complaint, so it is presumably already a float), and the int wrappers around int-times-int and int-divided-by-int expressions. Integer division by 6 truncates the same way with or without the wrapper. I will leave the inner (float) on temporary inside Mathf.Round alone. It is harmless, and I would rather not touch a conversion whose declared type I have not checked in this pass. I am also not pulling the repeated round-to-two-decimals idiom into a helper. That would change the structure and go past a cast cleanup.

One edit needs care: `(int)((double)cpu.ClockSpeed * 1000)` in BenchmarkCPU. Removing the double cast is only neutral if ClockSpeed is already a double. If it is a float, the multiplication drops to single precision, and the truncation to int can change. For a clock like 4.1 stored as a float, the double product lands just under 4100 and truncates to 4099, while the float product probably rounds to exactly 4100. I need to check ClockSpeed's declared type before relying on this being a no-op. If it is a float, I either keep the widening or accept and document a one-point shift in some CPU scores. The same applies to ram.Frequency: dropping its int cast compiles only if Frequency is already an int, and I should check that as well.

Nothing outside this file should need to change. The edits are local expressions and keep the same types on their left-hand sides. The overclock branch for BALANCED still calls TryToOCPart in the same order with the same arguments. A rebuild will confirm that no cast I removed was actually a narrowing one.

A test should pin down behaviour rather than syntax. It should compute BenchmarkCPU for a set of CPUs whose clock speeds are non-terminating in binary, such as 3.3, 4.1 and 4.7, and compare the scores against the values the current code produces. It should check the CPU_1_THREAD adjustments on a benchValue that is not a multiple of 6, and assert the two-decimal per-price and per-watt bench_perf values, for example 3000 at price 250 giving 12.00. It should also confirm that a bot running a BALANCED benchmark still takes the BALANCED overclock path.